In the case-file browse dialog, typing text with no pre-filter only matches a case file's reference number or rubrum. Users who search by the client's number or the order's year-number get no hits. The free-text filter should also find case files by those two values.

When `preFilter` is null, the code copies `filter` into `localFilter` and reads case files whose `CaseFileReference.Number` or `CaseFileReference.Rubrum` contains that text. It also requires `SysIndexState` to be below `WfTransformCaseFileToDoc`. Client and order data never enter the text search, so a user who only knows a client number or order year-number can't find the file. The simplest fix is to extend the same OR group with `Client.Number` and `Order.YearNumber`. The new terms have to stay inside the parenthesised group so the state check still applies to every text match. A separate query merged afterwards would duplicate that state condition and need de-duplication. I'll update the comment to match.

One edge case needs a look. If `Client` or `Order` can be null, I have to check how the `datamodel.Read` provider handles the navigation. A translated query probably yields no match, but in-memory evaluation would throw. `YearNumber` also needs to be a string for `Contains` to work as intended. The `else` branch with a pre-filter is unchanged. Tests should check a match on client number alone, a match on year-number alone, that the state cutoff still excludes otherwise matching files, and that a file without a client or order doesn't cause an error.